When the world group for one container is rebuilt, every pending insert and removal is thrown away, including those that belong to other containers. Their scene changes are then silently lost. Rebuilding one container's group should drop only the pending work for that container, so other containers still get their updates.

BuildWorldGroup takes a fresh snapshot of one container's instances and decals and assigns them to the group. Afterwards it empties toInsert and toRemove completely. That is only correct for the container being rebuilt, because its snapshot already covers those changes. Entries queued for any other container are discarded even though nothing has applied them. Those containers end up out of date until something else happens to rebuild them. The doc comment states the same over-broad claim, so it needs rewording too.

The fix is to filter both lists with RemoveAll on the entry's Container matching the container argument. This relies on the pending entries carrying a Container property. I believe they do, but I should confirm it. The match uses reference equality through ==, which is probably right for model objects, though a custom equality on IBaseDataModel would be worth a quick check. A test should queue changes for two containers, rebuild one, and assert that the other container's pending entries survive and are later applied.